The game modes are being reorganised so that the first-run tutorial race is its own mode, and the old beginner mode is going away. The shop screen still keys its behaviour on the beginner mode. In the tutorial, opening and closing the shop should leave out the checkerboard and vignette effects and the "menu_start"/"menu_end" sounds, as the beginner mode did before. In every other mode the shop should keep fading those effects and playing those sounds. Without this fix the shop either will not compile against the reworked modes or will behave wrongly during the tutorial.

Today the shop screen checks `GameManager.Instance.currentGameMode != GameManager.GameMode.Beginner` in five places. The first is where the screen opens and fades in `effectsCheckboard` and `effectsVignette`. The second and third are the two opening paths that post "menu_start" after "menu_slot" and "slot_handle_start". The fourth and fifth are on close, where it posts "menu_end" and then, in the branch that restores the main menu, fades those two effects out again. In short, the beginner mode is the one mode where the shop runs quietly, without the overlay effects or the menu start/end sounds.

The need comes from reworking the `GameMode` values. The first-run tutorial race now gets its own mode, started from the new intro screen. The pause manager's Escape check moves from `Normal` to the tutorial mode, and the user screen moves from `Single` to `SingleRace`. The beginner value no longer carries this meaning, so the shop has to ask the same question the rest of the code now asks: are we in the tutorial? I could keep `Beginner` as a leftover value and map it somewhere, but that leaves two names for one concept. The pause manager already treats the tutorial as the special case, so the shop should use the same test directly.

The five checks have to change together. The fade-in on open and the fade-out on the main-menu branch of close must use the same condition. If they differ, the checkerboard and vignette could be faded in and never faded out, or faded out without ever appearing. The same goes for "menu_start" on both open paths and "menu_end" on close. On close, "menu_end" is posted before the branch on `previousOpenedPage`, so it fires whichever way the shop returns. The effect fade-out only happens when returning to the main menu, and I am not changing that structure. The `tutorial_shop` pref check that calls `ForceOpenShop` is unrelated to the mode and stays as it is.

Beyond this file, every other reference to the old `Beginner`, `Normal` and `Single` values across the project needs a look. Any that survive will fail to compile or quietly mean the wrong thing once the enum changes. I should also check that nothing still sets the current mode to the beginner value, since the shop would then show effects and play sounds where it used to stay quiet.

A test should pin down both sides. With the current mode set to the tutorial, opening and closing the shop should post neither "menu_start" nor "menu_end" and should not fade the checkerboard or vignette. In any other mode, opening should fade the effects in and post "menu_start", and closing back to the main menu should post "menu_end" and fade the effects out. The paired calls should stay balanced in both cases.